In the lathe thread toolpath view models, the enum-valued editors such as thread orientation and cut depth method do not reach the native toolpath model. The UI can show a value that differs from the model's, and edits never reach the model. These editors need to read and write the native value so the UI and the toolpath stay in sync.

Today ToolpathLatheThreadOrientationViewModel and its nested EditableThreadLocationViewModel have no constructor that takes the native interface. The shared AssignableThreadLocationViewModel overrides Value with a private m_Value. Its own comment says this field hides the base field, which stays at its default of Outer. So whatever the native IEditableInt holds, the UI reads and writes a managed copy that nothing ever flushes. The cut depth editor has the same gap: it uses an auto-property.

I'll give each view model an unsafe constructor that takes the native pointer and hands it to its base. I'll make Value cast RawNativeModel->Value to the enum and back. The outer view model should build OrientThreadAt from model->OrientThreadAt and create EnumOrientThreadAtCommand, which parses the string parameter into ThreadLocation. The same pattern goes to the multi-start, custom rough motion control and shape style editors. A test should set the native int and see the enum, assign through the command string and see the native value change, and check that an invalid string throws from Enum.Parse.